The bull controller's Update reads the input axes into variables whose names are crossed: the one called h holds the vertical axis and v holds the horizontal one. A comment has to explain this, and animate is called with the arguments reversed to undo it. This makes the movement code hard to read and easy to break. I want the names to match their axes while movement, turning, jumping, dust emission and animation all behave exactly as they do now. An unused local in CheckRaycasting and a redundant multiply by one in the dust rate should also go.

At present Update stores the Vertical axis in h and the Horizontal axis in v. Forward motion uses h for finalSpeed and SimpleMove, turning passes v to transform.Rotate, and the jump branch assigns jumpSpeed to h. animate is then called as animate(v, h), so inside animate the parameters get their intended meaning back. Nothing is functionally wrong. The crossed naming just forces a reader through an extra mental swap, and the comment exists only to explain it. Renaming the locals to match their axes removes that swap, and the comment can be deleted.

The rename has to be consistent, or behaviour changes. Every place that used h for forward motion must use v, and Rotate must use h. The jump assignment moves to v, because it previously wrote the vertical-axis variable. The call becomes animate(h, v), which passes the same values into the same parameter slots as before. The standing-state check uses Mathf.Abs on both variables with an OR, so it is symmetric and unaffected. I rename the variables rather than swapping the arguments inside animate, because the local names are where the confusion starts. animate's own parameter order probably already expects horizontal first, which is why the old call looked backwards.

Two small cleanups go with this. Dustt.emissionRate = finalSpeed*1 becomes plain finalSpeed, with an identical result. In CheckRaycasting the local start vector is built but never read, since the method only inspects the stored hit, so it can go. A test, or a manual play check, should confirm that full forward stick still moves the bull forward at speed, that horizontal stick still turns it at turnSpeed degrees per second, and that the animation state and dust rate match what they were before the rename.